The function-key state code still uses the old FKState member names (PRESSED, RELEASED, IDLE). The enum's members are now pressed, beenpressed and notpressed. The per-key state tracking has to use those names so it builds again, and key behaviour must not change.

Each poll, the key reads its input pin value. "on" marks the key pressed, and JustPressed is set only when the previous state was not pressed. Any other value, including null, clears JustPressed and turns a pressed key into a released one. That released state stays until ResetState puts the key back to idle. The only problem is the names: FKState now has pressed, beenpressed and notpressed, so the old PRESSED, RELEASED and IDLE references no longer resolve. I map them one to one, with RELEASED becoming beenpressed, and leave the logic alone. I could alias the old names somewhere instead, but using the enum's real names directly keeps things simpler.

The scenario runner reads these states in DetectPhase and in its pressed-key set and count, so it needs the same renaming. The same work also renames the haptic pattern, trigger mode and run mode enums there, plus the docker state and orientation values elsewhere. The comment that still says RELEASED should probably be updated too. A test should drive a key through "on", "on", "off", "on" and reset, and check that the state goes pressed, pressed, beenpressed, pressed, notpressed. JustPressed should be true only on the first "on" and on the "on" that follows the release.